Our OnGUI code wraps every precomputed layout rectangle in a fresh `new Rect(...)` copy before handing it to GUI.Box or GUI.Button. The wrapping adds nothing, clutters every draw call, and depends on a Rect copy constructor. The rectangles should be passed as they are, with identical layout and click behaviour.

In this OnGUI, inside the BeginGroup on areaNormalized, each box is drawn by copying an already-built rectangle: areaNormalized, boxNormalized, quoteBoxNorm, powerupNameBoxNorm and powerupDescBoxNorm all go through `new Rect(x)`. Rect is a value type, so passing the variable already hands GUI.Box its own copy. The extra construction is pure noise. I'll pass the fields straight in and keep the same styles ("blackBackground", "quoteTxt", "powerupName", "description") and the same GUIContent arguments, so nothing moves on screen.

The same habit runs through the other menu scripts: the Box* and Button* classes, TotalStars, DailyReward and DisplayPowerups. I'll change them in the same pass. In DisplayPowerups, only the one-argument copies go. The four-argument `new Rect(x, y, w, h)` that builds textPos, descPos and buttonPos stays, because that computes real layout. Files not covered yet still need a search for single-argument `new Rect(`. A check should confirm that every box and button lands in the same place and that button clicks still fire as before.